When a private message is sent, the code that builds its message ID uses throwaway local names like `ran` and `s1` that say nothing about their role. I want these locals renamed to descriptive names so the intent is obvious when reading the code. The generated ID and the send behaviour must stay exactly the same.

In the send handler, a `PrivateMessage`-style object `pmsg` gets its sender, content and recipient set. Then a `Random` named `ran` produces `NextDouble() * 100`, which is converted to a string `s1` and appended to the stored "UserId" to form `MessageId`. Those two names are the only problem. `ran` hides that it is the random source, and `s1` hides that it is the suffix on the ID. I'll rename them to `random` and `suffix` and keep every expression as it is, so the ID format and the calls to `Messages.Add` and `PrivateMsgSend` behave as before.

I'm deliberately not changing how the ID is generated, for example by using a GUID or a shared `Random`. That would change behaviour and belongs in a separate piece of work. The same naming cleanup fits the view-model loops that still use `ss` as the loop variable over `lld.Data` and `messages.PrivateMsg`, so those become `item` and `message`. None of this changes behaviour, so no new test is needed beyond checking that the project still builds.